The XML doc comments on the SEPA direct debit data classes (DatosFichero, DatosAcreedor, DatosRecibo) are written in Spanish, while the rest of the project's documentation is moving to English. Translate them so that all IntelliSense summaries read consistently in one language.

The three SEPA data classes in Bancos.SEPA carry Spanish summaries. DatosFichero describes a 19.14 direct debit file with its initiating party, collection date and creditors with receipts. DatosAcreedor covers a creditor, or the initiating party by name, NIF and suffix, with its credit account and receipts. DatosRecibo is a receipt debited to the debtor's account with its mandate details. The same translation is going through the bank calculation helpers, the identity document validator and the context interface, so these summaries would stand out if left alone.

I am only translating the summary text. Class names, property names such as ReferenciaIdentificativa and CodigoReferencia, and the Spanish identifiers stay as they are, because renaming them would break callers. I keep domain terms like NIF and the 19.14 norm number untouched, and I use "initiating party" and "collection date" as the standard SEPA wording. Nothing here affects behaviour, so there is nothing for a test to check.